The global settings only keep the handful of options they recognise by name (such as AuthMethod and RequireLogins). Every other row in the Options table is read and then dropped. Code elsewhere, such as the workstation's client settings, has no way to get at those site options. Any option read from the table should be retrievable by name, in any letter case, with a caller-supplied default when it is absent.

Today ReadGlobals opens the Options recordset and walks it. For each row it reads OptionValue into strValue, defaulting to an empty string, then switches on the upper-cased OptionName. It sets fields like menmAuthMethod and mblnRequireLogins for the names it knows, and everything else falls away. Other classes need options that CGlobals has no dedicated property for. The workstation settings (UseMsgLog, UseOfficeforExcel, UseAccessDSN, AccessDSN) probably read them this way, though I still need to check how they get them. Adding a typed property for each one would keep growing this class. Instead I'll keep every row's raw text in a dictionary keyed by OptionName and expose a lookup that returns the stored text or a default.

The dictionary uses StringComparer.OrdinalIgnoreCase, so lookups stay case-blind, matching the ToUpperInvariant switch. A repeated option name simply overwrites with the last row read. An absent option, or a lookup made before ReadGlobals runs, yields the caller's default. An empty field yields an empty string, not the default. I don't clear the dictionary on a second ReadGlobals, so keys that have since vanished from the table would linger; that needs a look. Tests should pin down case-insensitive lookup, the default for a missing name, and an empty string for an empty value.